The drag handlers for gear, party cards, party frames, evo cards and upgrade cards each keep a field named `faction` that holds the pixel-to-reference-width ratio. The name is misleading because it reads like a game faction. Give the field a name that says it is a scale factor, and keep every drag behaviour exactly as it is now.

In this handler, `faction` is set once to 1136 divided by Screen.width when the component is created. OnDrag uses it to scale eventData.position into the reference layout. OnEndDrag uses it to scale the horizontal pointer travel before comparing it with the 30-unit threshold for taking gear off. The value is fine and only the name is wrong. It invites confusion with game-design factions, and a reader has to go to the doc comment to learn what it does. I'm renaming it to `scaleFactor` and leaving the computation alone. Recomputing it per drag would fix the known resize staleness, but that is a behaviour change and belongs in a separate piece of work.

The same field, with the same meaning, exists in PartyCardDragHandler, PartyFrameDragHandler, EvoCardDragHandler and UpgradeCardDragHandler, so I'm renaming it in all five to keep them consistent. It is private in GearDragHandler, EvoCardDragHandler and UpgradeCardDragHandler. In the other two it has no modifier, so C# probably makes it private as well. Even so, I should search the project for any other `faction` uses on these types, including serialized references, before I'm done. No new test is needed. The existing drag thresholds (30, 40, 50, 60) and position mapping should behave identically after the rename.